Looking up a ticket's shared text, for example its subject, throws NotImplementedException ("issue 9"), so anything that needs a ticket's subject line fails. It should return the ticket's message tag followed by its name, read within the caller's connection and transaction.

Right now GetSharedStringByTicket in Mimerex.Hd throws NotImplementedException("issue 9"). Neighbouring code tied to the same issue is being filled in too, such as GetCurrentStateId, ticket creation and the custom ticket list. Ticket creation writes sHdTicketMessageTag (an "SD" prefix plus the zero-padded id) right after the insert, and callers probably want that tag in front of the subject. I read tHdTicket with a single parameterised scalar query on iHdTicketId, passing the caller's connection and transaction so that a ticket created earlier in the same transaction is visible.

A ticket may lack a tag or a name, so each part is wrapped in ISNULL. The tag carries its own trailing space, so a missing tag leaves no stray space. The resource argument isn't used yet. Every kind gets the Subject text, and that still needs a look if other SharedResourceString values show up. If the ticket doesn't exist, ExecuteScalar returns null and the method returns null instead of throwing. Tests should cover these cases: tag plus name, no tag, no name, and an unknown id returning null.